The add-in module is hard to read because its local variables, parameters and the backing field for the enabled state carry meaningless names such as flag, str, str2, num, obj2, iD, p, exception2 to exception4, and IsAppinEnabled1. Some methods also declare a variable on one line and assign it on the next, or null out locals just before they go out of scope. I'd like the module to read like hand-written code, with names that say what each value is and no dead assignments. Behaviour, log text and user-facing messages must stay exactly the same.

Right now the AddinModule works, but it names things after their type or their position. The ribbon setup in AddinModule_OnRibbonBeforeCreate stores whether to hide the common controls in a bool called flag. It counts sister add-ins in num and loops over them as obj2. Deauthorize, SendTraceLog and ShowSettings each have their own flag with a different meaning. GetProductName, LoadLogger, LogEnvironmentDetails and the backstage version handler all use str. SendTraceLog keeps the settings file path in str2, and the COM add-in loop calls each add-in iD. The readers of this file are the ones paying for it, because every line with flag or str means working out again what the value holds.

My plan is to rename by meaning and leave the structure alone. The names become hideCommonControls, addinNumber, sisterAddin, deauthorized, editEmail, touchBallWasOpen, version, productName, fileName, settingsFile, addIn and url. The backing field IsAppinEnabled1 becomes _isAppinEnabled. It is private and only the IsAppinEnabled property touches it, so the property's public name does not change. The numbered catch variables (exception2, exception3, exception4) can all become exception. Each catch clause opens its own scope and none of them is nested inside another catch, so the same name is legal in each one. I still want to confirm that the catch in the running-processes block sits inside the try/catch of LogEnvironmentDetails and not inside its catch, because nesting would clash.

Some declarations exist only to be overwritten straight away. Examples are selection = null in GetSelection, str = "" in LoadLogger and LogEnvironmentDetails, and to = null in SendTraceLog. I'll fold each one into a single initialised declaration. The Process process = null plus process = process2 pair in the process loop becomes the loop variable itself. The trailing iD = null, outlookMsg = null and settings = null lines set locals to null after their last use, which does nothing for the COM objects or the form, so they can go. The real cleanup calls stay where they are: Kill on the COMAddIn wrapper, Kill on each sister add-in object, and settings.Dispose().

I'm not using this pass to restructure anything, such as adding using blocks or changing how LoadedSisterAddins is released. That would change behaviour, and the existing comments about where the sister add-in COM references are freed still need to hold exactly as written. One comment, in ShowSettings, names flag explicitly, so it has to change to name touchBallWasOpen, or it will point at a variable that no longer exists.

The order of operations matters in two places, and I'll check both after the edit. In SendTraceLog the Yes/No message box has to run before the support address is read and before anything is logged, just as it does today. GetProductName has to keep its default "Touch and Gestures" when the title attribute is missing. Every string going to TraceThis or UnknownError has to stay byte-for-byte the same, including the literal "hideCommonControls = " text. That text already used the name the variable is about to get, which is a handy check that the new name is right.

There's no new behaviour to test. The build is the main check: it will catch a missed reference to an old name or a shadowing conflict from reusing exception. After that, a smoke run should show the trace log, with its sister add-in lines, version line and process list, identical to before. It should also show that Deauthorize, Settings and the support-email flow behave unchanged.